When a non-MSSQL data source is saved, its stored type is written as a bare literal 2. The comment explains that this matches the MSSQL free-query index, but the number itself says nothing. Readers shouldn't have to cross-reference. The stored value should stay exactly the same, just be self-describing.

The assignment to ips.DataSourceType picks between two values. If rgDataSource.SelectedIndex is 0, it stores cbMSSQLDataSource.SelectedIndex. Otherwise it stores a hardcoded 2. The preceding comment says non-MSSQL sources are always stored as type 2, the same index the MSSQL page uses for a free query. So 2 is an encoded meaning that only the comment explains. The codebase already has DataSourceTypeEnum, so I'll replace the literal with the enum's Sql member cast to int. I shouldn't add a new constant or compare against the combo box items.

Before making the change I need to confirm that DataSourceTypeEnum.Sql actually has the integer value 2. Otherwise persisted configurations would silently change meaning. The MSSQL branch still stores the raw combo index, so behaviour there is unchanged. TableName logic is untouched. A test should check that saving with rgDataSource.SelectedIndex not 0 still yields DataSourceType equal to 2, and that index 0 still mirrors cbMSSQLDataSource.